The app forgets which CANopen nodes were connected as soon as it closes. It should keep a lasting history of connected nodes, one entry per node ID and device name, with the baud rate and time of the last connection. That way users can see and reconnect to nodes they used before.

The container configuration registers the CANopen device layer: CanOpenDeviceManager as a single instance under its implemented interfaces, plus discovery, the service factory, the NMT manager and the SDO operation factory. Nothing records which nodes were connected. I am writing NodeHistoryService for this. It takes ICanOpenDeviceManager and IConfigurationService, and it listens to DevicesChanged for DeviceAdded. For each added device it replaces any older entry with the same node ID and device name, then saves NodeHistoryConfiguration. Because the service subscribes in its constructor, it only records anything once something resolves it.

I am registering it as a SingleInstance under INodeHistoryService, next to discovery, and updating the comment block to mention it. A single instance matters: with more than one instance, each would subscribe separately and each would write the same shared configuration. I use the namespace-qualified name, starting at Common, to avoid adding a using directive here. The test should resolve the history before calling ConnectDevice, then assert an entry with the node ID, the device name "Test encoder" and the device's configured baud rate.